When a chapter is chosen in the story info popup, its unit thumbnails get preloaded, but the popup stays on the chapter list. The chapter's details should open once the thumbnails are ready, so the player sees the details with their unit images already loaded.

Today PreloadUnitThumbnail collects the five unit ids of a chapter. It then yields on unitAssetService.loadSingleUnitFlow for each id that is not already loaded, and after the loop it simply ends. Nothing switches the view, so the list in m_main stays up. The natural place for the transition is the end of this coroutine. At that point every thumbnail load has finished, because each one is awaited with UntilDone. If I opened the details from the caller right after starting the coroutine, StoryDetails would probably build before its images exist. So I hide m_main, show m_details, and call StoryDetails.Init(chapter) after the loop, and I update the summary comment to say the details replace the list.

Duplicate ids are still skipped by the loaded check. A chapter whose units are all loaded already still reaches the switch without waiting. Whatever previously opened the details for a chapter probably needs a look so it does not also call Init, which would switch twice. A test should check that m_details becomes active and m_main inactive only after the last thumbnail load completes, and that Init receives the chosen chapter.